The shop tests include a case asserting that tapping Restore restores nothing. That result is not behaviour we want to promise. We want the shop suite to stop guaranteeing it, and the other shop tests, such as the offline purchase case, should stay as they are.

Today J28_RestoreRestoresNothing opens the shop with OpenShop(true), taps "Restore" and runs two frames. It then asserts several things: m_boughtText is toggled on, StatManager reports neither "RemoveAds" nor "CoinDoubler" as purchased, the "GorePurchased" pref is false, m_purchasedTextAds is off, and there are no script errors. That ties the suite to one incidental outcome of the restore flow. Any change to what Restore does, or to how the test host stands in for the store, would break it without a real regression. Similar tests that pin incidental or platform-specific behaviour are being trimmed elsewhere in the suite at the same time.

I am dropping the whole test rather than loosening a few asserts. A softer version would still fix restore behaviour that we don't mean to specify. J28_OfflinePurchaseFailsAtOnce and the tests before it stay untouched. I still need to check that m_shop, OpenShop and the TapOn("Restore") path are still used by other tests, so nothing is left dead. If Restore gets a defined contract later, a test should pin that contract, not the current "nothing restored" state.